Several things players reach through the world map are missing. The HUD never names the kingdom the map is looking at. Tapping a throne tower does nothing useful. A throne's circle gives no way to see its state, or the troops in it when your alliance holds it. No tile can be bookmarked. A lord picking a kingdom during server relocation cannot join it from free ground. The king's skills from the king's chamber cannot be aimed at a city on the map. All of these should work the way the rest of the map already does.

Today, after the viewport moves, the map refreshes its data but tells the HUD nothing about which kingdom is in view. OnTileClicked sends monsters, bosses and festival NPCs to their dialogs and every other tile to the touch circle. It ignores the spell modes entirely, so a tap while casting is handled like a normal tap. A WonderTower tile falls into the default branch and only gets the circle. The circle's buttons come only from the collection keys. For foreign free ground those keys are always cross-teleport and occupy. Spell mode knows only TempleSkillInfo: EnterSingleSpellMode builds the dialog and feeds it that type, and SelectSpellTarget returns early when m_SpellSkill is null.

For the HUD, the place that already runs whenever the view changes is right after m_MapData.UpdateViewport. I will pass publicHUD.SetKingdomInfo the kingdom found by m_CurrentKXY.K there, rather than hooking each way the map can move. For taps, the spell check goes first in OnTileClicked. In SingleSpell or MultipleSpell the tap picks the target through SelectSpellTarget and returns, so no circle or dialog opens underneath. WonderTower gets its own case that opens PopupTileInfoMiniWonder with the tile. That popup is also the route the tests use to reach a rival's profile.

The extra circle buttons do not fit the key collection, which maps keys to existing handlers. The comment I am writing notes that the collection's "troopdetail" has no handler of its own. So the map adds its own buttons after the collection's, in a small AddMapButtons. A Wonder tile gets a state button inserted first. It also gets a troops button, but only when BuildingAllianceID is non-zero and equals the player's alliance; the zero check keeps an allianceless player from matching an unheld throne. Every tile gets a bookmark button. Their handlers read m_SelectedTile and bail out if it is null, then open WonderStatePopup, KingdomWarMarchPopup or BookmarkCreatePopup. For relocation, foreign free ground offers "relocationTeleport" instead of the teleport and occupy keys while ServerRelocationManager.Instance.IsRelocating holds. Own-kingdom ground is unchanged.

For king skills I could widen TempleSkillInfo or put a shared interface over both types, but the condition check and the dialog's data really differ. So I keep a second field, m_KingSkill, and an EnterSingleSpellMode overload taking KingSkillInfo. It resets to normal first, returns on null, uses SingleSpell, and centres on m_CurrentKXY. The prefab loading moves into ShowSpellDialog so both entry points share it, and each calls SetData with its own type. SelectSpellTarget accepts either skill. It uses MeetCondition for a king skill and Utils.CanSpellToTargetTile otherwise, and picks the matching SetData overload on the selection. SingleCastSpellDialog and SingleCastSpellSelection probably need KingSkillInfo overloads of SetData; I still need to check that.

Edge cases: the MultipleSpell branch reads m_SpellSkill.TargetArea. A king skill always runs in SingleSpell, and the && short-circuits before that read, so the null temple skill is never touched. In EnterNormalMode I clear both skill fields only after ClearSpellAbleState, since that cleanup probably still wants to know which skill was active. Forgetting to null m_KingSkill would let a later temple cast take the king-skill branch.

Tests should pin down the following. The HUD label ends with the current kingdom's number after entering the map. Tapping a held throne tower opens PopupTileInfoMiniWonder, and its profile button reaches the holder's profile. A king skill started from the king's chamber accepts a tapped city instead of opening the circle. The wonder and bookmark buttons appear on the circle. The map-entry waits may need a longer timeout.